Simulated cartridges that are in place never become authenticated, so a simulated machine cannot use its channels. The cartridge-index and authentication-status enums give the same "no cartridge" or "cleared" state many distinct names, and readers only recognise some of them. Every such name should read as the state it means.

Today the cartridge-index enum gives each extra name after CartridgeIndex11 its own value: NoCartridgesFound, NotFound, Emulator, UnknownMaterial, ReadError and the others. Only Missing, NoCartridge, Unused and NONE are aliases of None. The material manager and the board mark a channel with no active cartridge using one of these names, and each reader probably tests only the pair None and Undetermined, so most of the names slip past. The authentication-status enum has the same problem, where Approved, NotApproved and None are values of their own. I plan to make each name an alias of None or Undetermined, or of Authenticated or Cleared in the authentication-status enum, rather than widen every reader's test across many files.

Aliasing leaves the CartridgeIndex values unchanged, but the old distinct numbers disappear. I still need to check for switch statements that list both a name and its alias, because those will no longer compile. I also need to check that nothing stores these numbers. The test should build a MaterialManager with a SimulatedGmApiWrapper and a printer that reports its cartridges in place, then wait until cartridge 0 reads as authenticated.